The table tests keep their own copy of the test plumbing. They have their own reset of the game's statics, their own log capture, their own temp data folder, and their own frame-stepping loops with generous frame budgets. Every other test uses the shared harness and host. As a result, a "restart the game" in the table tests can drift from what other tests treat as a fresh process, and their log assertions use a different log format. I want the table tests on the shared harness and host, with one notion of a new run and one log. The tests should still check the same behaviour.

The table tests currently build their own world in the constructor. They set NOVEL_DATA_DIR to a fresh temp folder, call a local NewRun, and hook Application.logMessageReceived to collect lines as the log type followed by the message. NewRun calls Engine.Reset and then walks the game assembly by reflection. It nulls every closed Singleton<> _instance, clears applicationIsQuitting, and empties each closed Table<,,> useLocalDic. Run and StepUntil step the Engine with a one-millisecond sleep per frame, Run up to 3000 frames by default. Dispose unhooks the log and deletes Application.dataFolder. The shared Harness already makes a data folder and resets singletons, but its reset does not touch Table's useLocalDic. That gap is probably why this file grew its own copy.

The fix is to make the harness complete rather than keep two resets. The second phase of the cache test quits and starts again on the same data folder. I am giving Harness a restart that reuses the current folder, and the fresh start will call it after creating the folder. Its reset will also clear Table<,,> useLocalDic. That lets the table tests call the fresh start in the constructor and the restart where NewRun was used mid-test. Keeping NewRun locally and only fixing log formats would leave two definitions of "new process", and they would diverge again.

The reflection walk needs a guard that the old harness check lacked. A base type that is generic but still has open parameters has no static fields to set. Calling GetField and SetValue on it would fail, so the walk must skip any base that is not generic or that contains generic parameters. Only then should it compare definitions against Singleton<> and Table<,,>. NewRun already had that guard, and the harness gets it now. There is also an ordering difference. NewRun reset the Engine before clearing statics, while the harness resets singletons, starts the host on IntroScene, and resets the Engine afterwards when no scene was given. I need to check that the cache test still reads SuccessLocal after a restart in that order.

The stepping helpers collapse onto Host.Until and Host.Frames, and Run becomes an assertion around Host.Until. The host's log replaces the private list, which changes the assertion text. Meta errors become lines starting with "Error: Meta ", and the TableBuild result is the bare "Result True" rather than "Log Result True". I am tightening the budgets as well. Run drops to 300 frames, the error-handler wait to 30, and the TableBuild wait to 300, on the expectation that host frames probably advance without the per-frame sleep. The hash-change test keeps 2000 frames and still requires realtimeSinceStartup to pass 60 seconds. I need to confirm the host's notion of time still lets that assertion hold.

Other pieces move with this. The hash-change test copies server data into Harness.DataDir instead of Application.dataFolder. The constructor no longer sets NOVEL_DATA_DIR, because the harness does it. Dispose keeps stopping GameServer and resetting readFromGoogleSheet, but stops deleting the folder. Whether the harness or something else cleans up its temp folder still needs a look. The System.Reflection and System.Threading usings go away.

The tests should pin down behaviour that a drifting reset would break. After quit and restart, all three start tables must load as SuccessLocal, with the Korean "확인" locale string and ResetAllHeart of 3 intact. The network-error case must count exactly three "Error: Meta " lines. That count only works if the host log starts empty for each test, which I should confirm the fresh start guarantees. The error handler must fire while the load stays incomplete for 30 further frames.